Several local variable names in the user image tooling mislead readers: the application data length and buffer are called evSize/evData, and in related loaders a name buffer, a program record and a machine ID carry unrelated names. Rename them so the code reads as what it holds, with behaviour unchanged.

In this parser the record layout is two ID bytes, an eight-byte name, a four-byte little-endian length, and then the payload from offset 14. The length goes into evSize and the payload is copied into evData, which then goes to _Init. The "ev" prefix does not match anything in the format; the comment already calls it application data. I'll rename these to dataLength and applicationData. Nothing about the byte arithmetic, the copy offset or the _Init call changes.

The same kind of cleanup applies in the neighbouring files. There, the byte assigned per extension is written into ProgramRecord as its machine ID, so fileType becomes machineID. The loaded hex file becomes app instead of os, the cast ProgramRecord becomes program, and the name buffer becomes variableNameBytes. These are purely local renames, so no callers are affected. Existing parsing tests should pass unchanged, since the behaviour stays the same, including the negative-length case the comment warns about.